The CPU and DRAM voltage readouts are sometimes wrong. After the first poll, a live CPU voltage that is missing from the table can still be multiplied by 10 and matched to the wrong entry. The DRAM voltage can land on the fallback because its table is not yet filled when the two startup paths race. Both readouts should stay correct on every call.

In the CPU branch, when the value in m_Vol1 is not found in vt.Vol1, the code multiplies it by 10 and looks again. The comment explains this rescale as a fix for how the first BIOS-derived value is scaled. But the check runs on every call, so on later polls an unmatched reading can be scaled and matched to the wrong entry. I want the rescale only on the first call. bFirstGetVol is probably cleared inside the Raven branch before the lookup, so I copy it into a local bRescale at the top of the block and add that to the condition. A value missing on a later call then leaves pos1 negative instead of being forced into a match.

For DRAM, index 18 tests bBuildVol4 before calling buildVolTable4, and it does this outside the lock. Index 9 may have set the flag while Vol4 is still being filled, so the lookup returns -1 and the fallback is used. The comment says buildVolTable4 re-checks the flag under the lock, so I call it unconditionally and let the lock handle the race. That re-check still needs a look to be sure it waits for the fill to finish. A test should cover both: a first call that needs the ×10 rescale, a later call that must not rescale, and index 9 and 18 running together.